The check for whether a negative lane belongs to the automated team is reached through several different-sounding AutoBuilder names (IsLaneActive, IsLaneBlocked, IsHostileGroup, IsAiGroup) depending on the caller. In this Enemy class it should use the single shared name, so every caller reads the same and stays consistent.

In this part of Enemy, two places ask AutoBuilder about a negative Lane through IsLaneActive. One is the visibility-style method, which returns that answer for Lane < 0 and true otherwise. The other is the tint selection, which picks AlertTint over AuraColor when the call returns true. Elsewhere, the enemy-clearing loop, the targeting code and the damage path each use their own name (IsLaneBlocked, IsHostileGroup, IsAiGroup), and all of them are being moved onto IsAutoTeam. I will switch both calls here to IsAutoTeam and leave the surrounding logic alone: the Lane < 0 guards and the GlowRenderer.GetStateColor fallback for non-negative lanes stay exactly as they are.

This only holds if IsAutoTeam returns the same result for negative lanes that IsLaneActive did, so I need to confirm that in AutoBuilder before switching. Any other remaining callers of the old names still need a search. A test should check that, for a negative lane on the automated team, the method returns true and the tint is AlertTint, and that otherwise it returns false and the tint is AuraColor.